In HCSubclientProp, the field metadata for the enum field systemType sets the wrong Fdef flag. Anything that reads field definitions therefore describes the enum incorrectly. Both the per-field lookup and the full field list need to describe systemType correctly and in the same way.

Right now getFieldDef for id 5359113 and getAllFields both build the systemType Fdef with a single trailing `true` as the fourth argument. meditechSystems, a class_ field, uses that same fourth slot. That slot probably means something about the field's shape, not its enum handling. So systemType gets a property it should not have and misses the flag that enum fields need. GetSharedFoldersReq has the same problem with propertyLevel and gets the same fix there. Its comment says getAllFields must describe the field the same way as the lookup.

I'll pass `false` explicitly for the fourth argument and `true` for the fifth. I won't change what the fourth parameter means, because meditechSystems depends on it. I leave meditechSystems as it is. Both places must be changed together so the two views stay consistent. Other enum Fdefs across the project probably have the same mistake and still need a look. A test should check that getFieldDef(5359113) matches the systemType entry in getAllFields, and that the enum flag is set while the fourth flag is clear.